HEUtils works out the current timestamp from the machine's UTC clock and formats durations with its own HH:MM:SS code. The rest of the game uses the shared CommonFunc time and formatting helpers, so timers and countdowns could drift or look different. HEUtils should use that same clock and format.

Today GetTimeStamp reads DateTimeOffset.UtcNow in milliseconds and divides by 1000 when inSeconds is set. GetSecondFormatString clamps negative input to zero, converts to seconds, and builds a zero-padded hours:minutes:seconds string. Both steps are separate from CommonFunc, which is probably the game's main time source. Any offset it applies, such as server time, is ignored here. I could keep the local code and patch in an offset, but that would leave two sources of truth. Instead I'll have GetTimeStamp call CommonFunc.GetSystemTimeSec or CommonFunc.GetSystemTime directly and cast to long, and have the formatter pass seconds to CommonFunc.TransSecondToString.

I keep the Math.Max clamp, because I don't know how TransSecondToString handles negative values. The cast to long truncates if the CommonFunc functions return a fractional type. Callers that depended on the exact D2 layout still need a look, since TransSecondToString may format hours differently. A test should check that seconds and milliseconds agree roughly by a factor of 1000, that negative input formats the same as zero, and that the formatter's output matches TransSecondToString.